The BLE bridge no longer fits the shared driver installer in the DrariLioBridge library. That installer now serves more than one kind of virtual reader driver. The BLE bridge still lists, installs and removes driver instances without saying which kind it means. Its install step finds the new instance by comparing two registry listings, so a listing that includes other driver kinds could pick the wrong instance or remove the wrong one. The bridge also still reports to its host through a BLE-only feedback interface. It should use the host-facing user notification interface that the library now shares.

Today every driver operation in this BLE bridge goes through DevconInstaller with no notion of driver kind. Get_Driver_List_From_Registry is called with only the list and two flags, both before and after installation and in the two enumeration paths. The instance-number overload takes just the number and the out parameters. DevconInstaller is constructed with no arguments, both to install a new driver and to remove one by DeviceInstance. That worked while the installer only knew one driver. Now DrariLioBridge.Driver.DevconInstaller handles several driver kinds, so each of these calls has to name the BLE kind. Otherwise the registry scan and the installer are not scoped to the BLE driver.

The install path shows why this matters. It lists driver ids into DriverId, installs, lists again into DriverId2, and takes the difference as the new instance. If either listing picked up instances of another driver kind, the difference would be wrong. It also needs both listings to use the same scope. So I pass the BLE driver type on both calls and to the constructor, and the same for removal and for the instance-number lookup that fills DeviceName and SlotNames. The enumeration paths near the end of the class also get the BLE type. Their empty-list handling, where an empty list and a disabled driver both return Error_Address_Error, stays the same. It should now only see BLE instances.

I reference the installer through an alias, DevconInstaller = DrariLioBridge.Driver.DevconInstaller, and do not rely on a plain namespace import. This file already imports VeldaNix.LibCs and the static WindowsAdapter members, and I am adding the DrariLioBridge namespace. The name DevconInstaller could probably resolve to more than one type, or become ambiguous later. The alias keeps every call pointing at the shared installer without writing the full name each time. This matches the alias style the related driver files are moving to for DevicePcscServer. The DrariLioBridge import itself is still needed for the new feedback interface.

For feedback, the BLE constructor and the _feedbackMsgToParent field now take IUserInterface instead of IBleInterface. That interface is the common channel to the hosting program, which the tray form implements. Its single method is NotifyUser(timeout, title, text, icon): timeout -1 means a blocking message box, 0 means the default balloon time, other values mean seconds, and icon is "info", "warning" or "error". I still need to look at every place this class calls _feedbackMsgToParent, to make sure the calls match that method's shape. I also need to check that whoever builds a BLE object passes an IUserInterface implementation. The constructor's note about SetDeviceAuth ordering is unaffected.

Other things still need a look. Any leftover use of IBleInterface elsewhere in the project has to go or be adapted. Other callers of the old Get_Driver_List_From_Registry overloads must be updated too, because mixing scoped and unscoped listings would bring back the mismatch. The slot count passed to the installer still comes from SlotNames.Length, and I leave that alone.

A test should install with an instance of another driver kind already registered. It should check that both BLE listings ignore that instance and that the detected new instance is the BLE one. It should also check that removal by DriverBleConfig.DriverID targets only that BLE instance. For the interface, a test should give the constructor a stub IUserInterface and confirm that notifications reach NotifyUser with the expected timeout and icon values.